In the virtual zone editor, changing a zone's physical zone in the grid and pressing OK has no effect. The virtual zone keeps its old parent. When a zone is deactivated, its components go back to the old physical zone, not the one the user picked. The edited parent should be kept and used.

When the form applies its edits, it copies each edited zone `vz` back onto the device's zone `vzdev`. Only `Name` and `Active` are copied; `Parent` is never written back. Before that, when a zone goes from active to inactive, the components pointing at `vzdev` are moved to `vzdev.Parent`, which is the stale parent. So a change made in the physical zone column is lost, and the components follow it.

The fix is to also copy `vz.Parent` onto `vzdev`. The deactivation loop should then use `vz.Parent`, so components land in the newly chosen physical zone whether or not that loop runs before the assignment. On parents, the existing test only checks that the detector ends up in the zone's parent. With an unchanged parent that check passes against the old code. I'll have the test pick a physical zone other than the current parent, set it in `PhysicalZoneCol` along with the rename and deactivation, and assert that both `zone.Parent` and `detector.Zone` end up as that new physical zone.